The scale-bar detection code calls the vertical tick span detector with a named boolean argument. Some calls use the name `bottomOnly` and others use `useClahe`. Neither name matches what the flag really does, which is to turn on extra Otsu edge passes before falling back to plain Canny edges. At least one of the names cannot match the real parameter, so the callers should not build. The comments also explain the detection order in terms of "bottom only" and CLAHE, which misleads anyone tuning it. The calls should build, every pass should keep its current true/false choice, and the comments should describe the flag correctly.

In this file, `TryDetectVerticalTickScaleSpan` is called in several passes. There is an early bottom strip check, a loop over bottom strip fractions filtered by `IsRightSideVerticalTickSpan`, and a second strip check. These pass `bottomOnly: true`. After them come the preferred bottom info strip, the `moreBottomFractions` loop and a final second strip pass, and these pass `bottomOnly: false`. In another file, the vertical tick refine step calls the same method with `useClahe: true` and then `useClahe: false`. A comment there says CLAHE enhancement comes first and the raw gray image is the fallback.

The same trailing boolean is named two different ways. C# named arguments must match the declared parameter name, so at most one of these spellings can be right. Probably neither is, because the flag's actual meaning is whether the extra Otsu edge passes run before plain Canny edges. So the call sites either fail to build or describe the flag wrongly, and the comments built on those names are misleading too. The comment before `TryDetectLeftVerticalTickScaleSpan` talks about "unrestricted (bottomOnly false)" passes. The comment on `moreBottomFractions` says it repeats the strip heights "with bottomOnly false". Neither reads correctly once you know what the flag controls.

I will pass the boolean positionally at every call site instead of choosing yet another name. A positional argument does not depend on what the parameter is called, so it builds whatever the declaration uses. It also avoids a third name that could drift from the implementation again. Adding a correct named argument is the other option the code suggests. I will still check the declaration, but positional calls are the smaller, less fragile fix, and the comments can carry the meaning. The refine step gets the same treatment, and its comment changes to say the Otsu pass is tried first with plain Canny as the fallback.

Behaviour must not move. Each call that passes true today keeps true, and each call that passes false keeps false. The order of passes also stays the same: the right-side filtered checks, then the left tick detection, then the preferred info strip, then `moreBottomFractions`, then the final second strip pass. The rejection rules next to these calls must stay exactly as they are. These include the `LastVerticalTickPeakCount > 18` checks, the `w * 0.25f` minimum-x test, and the 42%-of-width centre rejection named in the comment. I am only changing how the flag is spelled at the call, not any threshold or condition.

Other parts of the project may call `TryDetectVerticalTickScaleSpan` with one of the stale names as well. I still need to search the project for `bottomOnly:` and `useClahe:` so that no caller is left that fails to build. I should also confirm that the method has only one trailing boolean. If it has more, a positional true or false could bind to the wrong parameter.

A test should check that the project builds and that scale-bar detection gives the same length and endpoints as before on a set of sample micrographs. The samples should include a right-side tick axis, a left scale bar and an image with no ticks. A focused check should also cover the refine step: when the Otsu pass fails, the plain Canny fallback must still be tried. Without it, the change to positional arguments could hide a swapped true/false.